The audio lookup keeps its own name index and a per-frame record of started sounds, which makes the class harder to read than the data it serves. Looking up a sound should just search the configured audio list by name, and a sound should count as playable whenever it has a clip, without hidden per-frame state.

Today Awake builds audioDict from audioList, with the first entry of a name winning. GetAudioData reads from that dictionary and returns null for a null or unknown name. GetSoundIsAvailable returns false for null data or a missing clip. It also refuses a second start of the same data within one Time.unscaledTime value, and it records the time in lastPlayTime as a side effect of answering true. I want lookup to be a plain audioList.Find on name, which still returns the first match and null when nothing matches. I want availability to be just data.clip != null. Awake then only sets Instance.

With that, asking twice in the same frame returns true both times, so simultaneous hits can stack the same sound. There is also no null guard left on data. Callers that pass GetAudioData's result straight in probably need a look, PlayAudioSource included. A test should pin four cases: an unknown name gives null, a duplicate name resolves to the first entry, a missing clip gives false, and repeated calls give the same answer.